At the top VIP grade, the screen that shows the next-tier reward breaks because there is no grade ten above to look up. Players at the highest grade should still see the screen normally, with the reward shown as zero.

Init adds 10 to vip.grade and asks vipInfo.GetVipInfo for that grade. It uses the result's bonus for the reward number, while the card reflects the current grade. The comment already warns that at the top grade GetVipInfo may find nothing. Init then reads vipStatus.bonus anyway, which probably throws a null reference when formatting _rewardNum.text. The rest of the screen then never gets set up.

The smallest fix is to guard that one read and show 0 when vipStatus is null, keeping the "{0:##,##0}" format. An early return or skipping the reward object would leave the coupon and other parts unset, so I'd rather not. I'll update the comment to describe the zero fallback. I still need to check whether vipStatus is used anywhere else in the lines between the lookup and this read. A test should cover the top grade, where the reward text reads "0" and Init completes. It should also cover a normal grade, where the real bonus still appears.